When the shelf buttons are built, three pages get a notification badge: Forge, Cards and News. Each one has its own copy of the same block, and the copies differ only in which counting component is attached. This duplication makes it easy for the copies to drift apart, and adding another badged page means pasting the block again. The wanted outcome is one badge path, with no change to behaviour.

Inside the loop over pages, after the button's label is set, there are three separate `if` checks on `page`. Each one creates a "Badge" TextMeshProUGUI under the button and assigns it to `BasicButton.m_SubElements.m_NotificationText`. It then attaches a page-specific component: `ForgeItemNotificationSetter`, `CardUpgradeNotificationSetter` or `UnreadNewsNotificationSetter`. The three bodies match except for that type argument. The page names are all different, so at most one branch fires for a given button.

I'll pick the setter type first with a chained conditional and use null for pages that have no badge. Then a single guarded block creates the badge and calls `AddComponent(Type)`. I'm choosing this over a dictionary or a switch because the set is small and sits inline next to the page names, and a short comment can say what the selection means. The non-generic `AddComponent(Type)` should attach the same components as the generic calls.

Behaviour stays the same. Only those three pages get a badge, and other pages get neither the badge object nor a setter. The button is still added to `shelf.m_Buttons` either way. A check should confirm two things: each of the three pages ends up with exactly one badge text and the matching setter, and a page such as any other `scn_` scene has neither.